The theme-saving code, along with nearby UI handlers, is hard to read. The path to the current theme folder is rebuilt several times, and each time it carries a cast on the theme index that adds nothing. Other handlers use opaque variable names and bare mode numbers. I want this code tidied so it is easier to follow and maintain. Saving a theme must behave exactly as it does today: the same folder is cleared, recreated and filled, and the same Theme.png and config1.dc paths are used.

When saving, the code deletes the theme folder, recreates it, copies the working files into it, and then opens config1.dc there. It builds that folder path as GifDirectory + ThemeML + (string)themeArray[(int)myTheme]. The (int) cast on myTheme is probably redundant because myTheme already looks like an int, though I still need to confirm its declared type. The ArrayList indexer takes an int, so dropping the cast changes nothing as long as myTheme is int or converts to int implicitly. If it turns out to be an enum, the code would no longer compile, and that would show up straight away. I'm keeping the (string) cast on the element because ArrayList returns object.

The repeated concatenation suggests pulling the theme path into one local variable. I'm not doing that yet, because I want this pass to stay a minimal, behaviour-preserving cleanup that matches the other edits: renaming arrayList to imageArray and nameArray, using named mode values instead of 1, 2, 0 and 16, and inlining the dialog results. Those edits belong to the same sweep and need their own checks. In particular, the named modes must keep their old values. A test should confirm that saving a theme still deletes and recreates the same folder, writes config1.dc there starting with the byte 220, and still finds Theme.png at the same path.